After adding a medicine on the Medicine Detail screen, the frequency box keeps the value that was typed (e.g. "1-0-1") instead of clearing with the other fields. Under Mono this carries stale input into the next entry. The form should reset frequency after add.

The reset routine in MedicineDetail clears cmbCat and cmbGen by setting Text to "", but clears cmbMedPrd and cmbAfBf by setting SelectedIndex to -1. That suits cmbAfBf, which is a drop-down list. Frequency, though, can be typed as well as picked from the list. When the user types a value, SelectedIndex is probably already -1, so under Mono assigning -1 again leaves the typed text in place. I'll clear cmbMedPrd through Text = "" like the other editable combos, and update the comment to say why. Setting SelectedIndex alone isn't enough, and Text = "" should also clear a selection made from the list. cmbAfBf stays on SelectedIndex.

In the existing MedicineDetailTests add scenario, the frequency is typed as "1-0-1" before cmdadd is clicked. Right after the MEDICINE row check, I'll assert that cmbMedPrd.Text is empty. That pins the typed-text case that fails today.